Several scenario choices do nothing except play their sound. Choosing the cargo delivery, the power cut, the pizza event or the fireside chat should trigger the matching event on the director (Yonetmen), but nothing happens and no error appears. Those methods on Yonetmen are probably public, and the scenario code seems unable to find them. I want each of these choices to start its event again, with the rest of the choice handling left as it is. These are the main story beats, so when they fail silently the scenarios are effectively broken.

Senaryo doesn't call the director's events directly. It looks each one up by name with GetMethod and the binding flags NonPublic | Instance, then calls Invoke through a null-conditional. That covers Kargo in the door handler, ElektrikGitti in the power-cut choice, and Pizza and SomineSohbeti in the two lambdas that build a shared flags variable f. A NonPublic search never matches a public method. If those methods on Yonetmen are public, which the symptom suggests and which I still need to confirm in that class, GetMethod returns null and the ?.Invoke quietly skips. The door sound still plays, and in the fireside case EkstraKorku still starts for choice 1, so the choices look half-alive. That matches the report.

The fix I'm choosing is to switch every one of these lookups to Public | Instance, and to update the comments that currently say "non-public" so they don't mislead the next reader. I could OR in both Public and NonPublic, but that hides whichever visibility Yonetmen really has and keeps the lookup loose. I could also drop reflection and call the methods directly, which would give compile-time checks against renames. That is a bigger change to how Senaryo is wired, though, and I'm keeping it out of this fix. Both variables named f need the same edit, because any other method looked up through them inside those lambdas follows the same flags.

A rename still fails silently, as the existing comment warns. In the door handler Y is null-guarded, but in the power-cut branch and the lambdas it is dereferenced directly, and I'm not changing that. A test should select choice 1 in the door scenario, choice 1 in the power-cut scenario, choice 0 for pizza, and choices 0 and 1 for the fireside. Each one should assert that the matching Yonetmen method actually ran, and the fireside choice 1 should also assert that the extra darkening starts.